The channel-reading interface method is called `a_2`. The name says nothing about what it does, so anyone reading or implementing the shell channels has to dig into the body to learn its purpose. Give it a descriptive name that says it reads whatever data is currently available from the channel. Keep its behavior unchanged.

`IChannelReader` declares a method named `a_2`, and it is unclear why. In `ShellChannel` it is called once right after opening, inside `RunBlocking`, to drain output that arrived before polling was registered. `SshShellChannel` implements it with a `TryReadStream` call, and a -43 result there counts as a lost connection. Both implementations take the same four parameters: a buffer, a disconnected flag, a count, and a list of deferred `ThreadStart`s. In both, the method reads what the channel has ready now. `ReadAvailable` describes that well. I'm keeping the parameters, their order, and their ref-ness exactly as they are, so this is a pure rename.

Both classes use explicit interface implementation, so the rename has to land in the interface and in every implementer together, or the build breaks. Callers need the same update, including the cast-based call in `ShellChannel`'s open path. The polling loop and any other implementers of `IChannelReader` probably call or implement it too, and I still need to search for them. Nothing changes at runtime, so there is no new behavior to test. The project compiling and the existing channel tests passing is enough.